Saving a student's code in classroom mode always files it under the student's first class. A student who is in several classes and opens a course from a later class has their code saved against the wrong class. Code should be saved under the class that owns the current course.

Right now SaveStudentCode passes userInfo.classesInfo[0].classId no matter which course is open, so only courses from the first class get the right class id. The class that owns CourseId can be found from allExperiences, which is kept in the same order as classesInfo. Each entry has a courseInfo array, so I take the index of the first experience whose courses include CourseId and use that index into classesInfo. Looking it up from the course avoids carrying the chosen class index through the UI as extra state.

If no experience contains the course, FindIndex returns -1. I clamp that with Mathf.Max to 0, which keeps today's first-class behaviour. A user with no classes still throws, and the comment should say so. The same-order assumption is worth a look where both lists are filled. A test should enter a course from the second class, save, and check that the server gets that class's id.